The test helpers have two separate ways of clicking through modal dialogs. The session setup uses its own long-lived timer that watches for both the init dialog and the "not connected" dialog, while one test class keeps a private one-shot helper for the camera ID and version dialogs. Other test classes cannot reuse that helper. The setup logic is also harder to read than it needs to be. I want one shared way for any test to answer a modal dialog of a given type. Session setup should use it too, so that dialog handling stays uniform across the suite.

Today `Session` owns an `answerer` timer with a 50 ms interval. On every tick it walks `Application.OpenForms`. If it finds a visible `InitDialog`, it runs `onInit` and clicks `okBtn`. If it finds a visible `NotConnectDialog`, it clicks `abortBtn` or `ignoreBtn` depending on `notConnected`. The timer starts before `mainDialog` is built, stops right after `Dlg.Show()`, and is disposed in `Dispose`. Separately, one test class has a private static `Answer<T>`. It creates a timer, waits for the first visible form of type T, disposes itself and runs the callback. That class uses it for `CamIDDialog` and `VersionDialog`.

The need is mostly about sharing. `Answer<T>` already expresses "answer the next T once it shows", which is exactly what the session setup does by hand for two dialog types. I'll move it onto `Ui` next to `Until` and `Get`, keep its body as is, and give it a doc comment. The three call sites in the other test class then call `Ui.Answer` and lose their private copy. In `Session` I replace the combined timer with one `Ui.Answer<InitDialog>` that runs `onInit` and clicks OK. I add a second answerer for `NotConnectDialog` only when `silent` is set. Silent sessions skip the "window filled" assertions, so they are probably where a not-connected dialog is expected. The `answerer` field, its `Stop` and its `Dispose` all go away.

I could have kept the multi-type timer and just exposed it. But then every test would carry a timer that answers two unrelated dialogs. The one-shot form is simpler, and each answer is tied to the dialog the test expects.

The semantics do change. Each answerer now fires once and then disposes itself, rather than running until `Show` returns. If the expected dialog never appears, the timer keeps ticking past the session and could catch a dialog of the same type in a later step or test. That needs a look. In a non-silent session a `NotConnectDialog` is no longer auto-answered and would sit modal. The existing tests should confirm that no non-silent session hits that dialog. Tests should pin down the setup behaviour: the init dialog is answered and `onInit` runs, and a silent session with `DialogResult.Abort` versus `Ignore` clicks the matching button. The camera ID write and cancel paths and the version dialog should still pass through the shared helper.